The arrow keys and the LCD drag do not scroll the stack display properly. Once a key has been clicked, it keeps the focus, and pressing Up/Down does nothing to the stack view. Also, just moving the mouse over the screen with no button held scrolls the stack. A stylus or finger only moves while it is pressing down. Arrows should scroll the stack even after a key click, and hovering should not.

Each calculator button gets its handlers in one place. Click runs the action, KeyDown is sent to CalculatricePPC_KeyDown, and a further Click handler gives the focus back to the form. On a WinForms Button, though, the arrow keys count as navigation keys. The button never sees them in KeyDown, so when a button has the focus the form's arrow handling is never reached and the stack does not scroll. The LCD MouseMove handler has a second problem: it always calls redrawPile with the delta from xDownLCD/yDownLCD and moves that anchor. A bare mouse hovering over the PictureBox therefore scrolls the stack, which a stylus could never do.

For the keys, I could try harder to push the focus back onto the form. A simpler fix works from where the focus actually sits. I'll add a PreviewKeyDown handler to every button that sets IsInputKey for Up, Down, Left and Right only, so those keys reach the existing KeyDown path and all other keys behave as before. For the mouse, MouseMove returns early when e.Button is MouseButtons.None, so only a press-and-drag moves the view. The test should focus the "OK" button, post a real key-down message for Up and check that the image changes, then send Down and check the original pixels come back. It should also check that a buttonless MouseMove leaves the image unchanged before the normal left-button drag runs.